The network display control is out of step with the reworked network data model. A connection's two legs are now exposed under different names, the zone node carries its scheme zone under a new name, and display nodes are no longer split by leg. As it stands, this control either fails to build or looks up the wrong things. Connection arrows must still run from the origin site to the destination site. Parallel connections into the same destination must still be grouped, and zone and site nodes must still be found, so that the network diagram draws as before.

Right now, connection drawing takes the origin from connection.NetworkLeg.NetworkSite and the destination from connection.NetworkLeg1.NetworkSite. It groups parallel connections by the destination leg's site. Nodes are found with Single over Children. Site nodes are filtered on NetworkSite matching and NetworkLeg == null, and the zone node is matched on AssignSchemeZone. The same "site node with no leg" lookup appears four times: in the zone-connection pass, for both ends of a site connection, and for the origin node when drawing leg arrows.

The model now names a connection's legs NetworkLeg1 (the exit side) and NetworkLeg2 (the approach side). The zone node's property is now SchemeZone. The main trap is the connection ends. NetworkLeg1 exists under both the old and the new naming, so a careless edit would still compile and silently reverse every arrow and the parallel grouping. I will set the origin to NetworkLeg1.NetworkSite and the destination to NetworkLeg2.NetworkSite. The parallelConnections filter must move to NetworkLeg2 as well, so grouping stays keyed on the destination.

For site nodes, the NetworkLeg == null condition has to go. With display nodes no longer distinguished by leg, matching on NetworkSite alone is the natural lookup. The comment should say that each site must have exactly one node. I am keeping Single rather than switching to FirstOrDefault. A duplicate or missing node is a construction bug that should fail loudly, not draw an arrow from the wrong place. The risk is that something still adds more than one NetworkDisplayNode for a site. If so, every one of these lookups throws. I need to check wherever Children is populated to confirm there is one node per site. The existing comment also still holds: zone and site nodes must already be present before the connection pass runs.

Other places that use the renamed members need the same treatment. That includes the freeway-leg filtering elsewhere, which now relies on a leg property rather than comparing geometry, and the context-menu callers of the renamed input-dialog method. Those are probably in the same sweep. I should search the project for remaining uses of the old connection leg names and of NetworkLeg on display nodes. In particular, I need to make sure no remaining code treats NetworkLeg1 as the destination.

A test should build a small network with two sites joined by one connection. It should check that the arrow starts at the node for NetworkLeg1's site and ends at the node for NetworkLeg2's site. It should add a second connection into the same destination and check that both land in one parallel group with offsets applied. A site with a scheme zone connection should resolve its zone node without throwing. The leg-arrow pass should find each site's node by site alone.